The console UI's widget code uses vague or misleading names that make it hard to follow. In JobTasksWidget, the task model is stored in a field called m_dataTable and passed in as dt, even though it is the shared task model and not a table. Other widgets have the same kind of problem, such as a generic "window" child and a loop copy named j. The names should say what each thing is, with no change in behaviour.

JobTasksWidget takes a TaskTableModel through a constructor parameter named dt and stores it in m_dataTable. It passes that same model to both the Table and the TableFilterPanel, which is why filtering in the panel changes what the table shows. Later, Dispose releases it through m_dataTable.Dispose(). The name "dataTable" suggests a table widget, which is confusing because a real Table sits right next to it. I'm renaming the field to m_taskModel and the parameter to taskModel, and updating the four places that use it: the assignment, the Table and TableFilterPanel constructions, and the Dispose call. Any caller that passes the argument by name as dt would break, so I should search for named-argument uses, though most callers probably pass it by position. I'm renaming rather than introducing a wrapper or changing the type because nothing about the model's role changes. The comment saying the widget owns and disposes the model stays as it is.

I'm doing the same cleanup elsewhere. In CollapsibleWidget, "window" becomes "collapsible", since that is the child that gets hidden and toggled. In the toggle group, the loop-local copy j becomes optionIndex. Its per-iteration capture stays intact because the lambda still closes over the copy and not over i. No test should see any difference. The existing tests that check filtering through the shared model, the collapse toggle, and the button index each option selects should pass unchanged, and the build should compile cleanly.